The OnBeingBombed MemoryPack wrapper, like the other entity-event wrappers, names its packable interface and its formatter base class under the MemoryPack namespace. Those names do not resolve to the interface and formatter base this project actually uses, so the wrapper and its two nested formatters do not build or register against the right types. The wrapper should implement the project's IMemoryPackable for itself, and both formatters should derive from the project's MemoryPackFormatter. Reading OnBeingBombed events, which carry only the shared entity-event header, should then work like every other wrapped event.

Right now the wrapper class declares global::MemoryPack.IMemoryPackable of itself among its interfaces. Both nested formatters, the public one for the real Beyond.Gameplay.Actions.EntityEvent.OnBeingBombed and the private sealed one for the wrapper, inherit from global::MemoryPack.MemoryPackFormatter. Other references in the file also point into the MemoryPack namespace: MemoryPackReader in the Deserialize signature, IMemoryPackFormatterRegister, and the PreserveAttribute under MemoryPack.Internal. The project's IMemoryPackable and MemoryPackFormatter probably sit in the global namespace rather than under MemoryPack. If so, only these two names are wrong, and they are the ones I need to change.

I'll requalify just those two references as global::IMemoryPackable and global::MemoryPackFormatter. Keeping the global:: prefix fits how the rest of the file spells its types, and it stays unambiguous. I also considered a using alias at the top of the file, next to the existing using of MemoryPack.Internal. That would hide the mismatch instead of fixing it, and it would put an alias into every wrapper file. Moving the types into the MemoryPack namespace would ripple into code outside these wrappers, so I'm not doing that either.

The edge case is over-correcting. MemoryPackReader, IMemoryPackFormatterRegister and PreserveAttribute have to keep their MemoryPack-qualified names. I'm not changing them here, but I should still confirm they resolve where they are. The same two substitutions need to go into every sibling wrapper that follows this pattern: OnBBVariableChanged, OnAirborneApplied, OnFactoryInstSetup, OnAbandonPackInteract and the rest. Otherwise the build will still fail somewhere else. I should also check that the global MemoryPackFormatter exposes the overridable Deserialize with the ref reader and scoped ref value signature used here, since the override depends on it.

A test should first confirm the project builds with the wrapper implementing the global interface. Then it should register the formatters and check that a MemoryPackFormatter is found for both the real OnBeingBombed type and its wrapper. Last, it should deserialize an OnBeingBombed payload and check that the shared header fields from Beyond_Gameplay_Actions_EntityEventHeaderForMemoryPack come through. This event declares no members of its own, so the header is all there is to check.